When the update checker is started again at flow 30 with several queued packages already downloaded, a damaged earlier package goes unnoticed if a later one matches its hash. The checker then asks the user to install a broken update. It should report the mismatch and wait, not prompt the user, whenever any package fails its hash check.

In the loop that walks the package URLs, each package found on disk is checked with checkHashCode(sURI, localPath), and the result is written to blchkHashcode. Nothing else happens after that assignment, so the loop moves on and the next package overwrites the flag. Only the last existing package decides the outcome. If the first zip is corrupt and the second is fine, blchkHashcode ends up true, and the checker probably goes on to the step that asks the user, even though one package is bad. The fix is to leave the loop on the first false result, so a mismatch sticks. I prefer that to AND-ing results across packages: it is just as correct, and it stops hashing files once the answer is known. Packages that are not on disk still skip the check, so nothing changes for them.

The test puts a damaged first zip and a valid second zip in UpdateZip and starts at flow 30 with both URLs queued. It waits until the log reports a comparison, then asserts that the log has "hashcode比對不相符" and does not have "詢問使用者".